A standard SR-4731 .sor file has no "1L" link event. It records the link as its End event plus the end-to-end loss. When such a file is opened, the link table stays empty. Editing events, for example with Set Launch, then saving rewrites KeyEvents and loses what the file held: event numbers, the End's code, reflectance and data point, which drift. Reopening the saved file gives a different table. Refresh Splice Loss also measures at the wrong points. These files should show a link row, survive an edit-and-save round trip, and measure correctly.

Today LoadEvents only builds a link row from an event whose second code character is "L". That is the convention this program uses when it writes files. An SR-4731 file from another source ends with an "E" event and carries the end-to-end loss in the KeyEvents block, so the link list stays empty and the End appears only as an ordinary event row. I want the End event to also produce a link row, but only when the file has no "1L" event anywhere, so our own files behave as before. That row is a copy of the End row, not the row itself, because the End must stay in EventList for saving and splice measurements. Its 2-point column takes LinkLoss, and its dB/km column takes LinkLoss divided by the End's distance.

The save path, SaveEventTable_Telcordia, rebuilds every event from the visible row text. Anything the text does not carry is replaced with defaults: propagation time, lead-in attenuation, reflectance, loss technique, markers and the full code. Loss and pass mark are also replaced wherever the row shows "N/A". Event numbers come out zero-based, while the file numbers them from 1. The data point index is parsed back from the distance text. Rounded to three decimals, that distance can land a hair past the real point, which moves the End off 699. I will keep the parsed KeyEvent in the row's Tag and copy those fields back on save. The code is the exception: it is taken from the row when the user has made the event a launch or receive ("L" or "R"). The point will come straight from EventIndex for event rows, since the program already holds it exactly. Event numbers become i + 1. I considered parsing the distance more carefully, but the exact index is already available, and any text parsing stays fragile.

Set Launch recomputes the link loss, but it writes into LinkList subitems 3 and 4. Column 3 is the "N/A" column, so the values are off by one and belong in 4 and 5. It also measures to _NextIndex, which the code comment says can be 0 when the launch was the last row. The link should run to the end point it already finds, _EndIndex. RefreshSpliceLossOnEventTable reads EventIndexes rather than EventIndex. That is probably a different, stale list for these files, so it should read the per-row EventIndex like everything else.

There are some edge cases. A file with both "1L" and "E" keeps only the "1L" link. Rows added by the user have no Tag, so they keep the defaults. A launch row keeps its new "6A" code rather than the stored one.

In the test fixture, Sor gets a Standard option. It drops the link event, numbers the events 1 and 2, puts the End at 699 with a distinctive reflectance, sets a 1.2 dB link loss, and shortens the point spacing slightly so distance rounding would misplace the point. Ev gains an optional event number to support this.

The test should open that file, set the launch, and save. It then checks the End is written back as read: number 2, code 1E9999, reflectance -42000, point 699, distance 399. It should check that the link row reads "E|Pass|0.399Km|N/A", that opening the file twice more gives identical rows, and that Refresh Splice Loss gives 0.55 dB on the first row.